When the session has no ProjectTypeID, the ViolationInvokeTransactionReport page and similar report views write nothing into their inline scripts. That produces broken JavaScript such as "if ( == ...)" or an object with an empty Value. These pages should still render valid script in that case, so they fail gracefully instead of throwing syntax errors.

Right now the view calls Write(Context.Session.GetInt32("ProjectTypeID")) in two places. One is inside an "if (" condition near line 175. The other is as the Value of the ProjectTypeID entry pushed onto the parameter array near line 199. GetInt32 returns a nullable int, and writing null emits an empty string. So a missing session key leaves a gap in the generated script, and the script fails to parse. Everything else in that script block dies with it.

The fix is to cast to object and coalesce to the literal "null". A present value still prints as the bare number, exactly as now. A missing one prints as JavaScript null, which keeps both the comparison and the object literal syntactically valid. The cast is needed because int? and string don't share a type for ??. Quoting the value or defaulting to 0 would change how the comparisons behave. The same pattern recurs across many report views, so each needs the identical edit. A test should render the page with and without the session key and check that the emitted script contains either the number or null, never an empty slot.